Across the Ebx types, the GetHashCode overrides each write the FNV offset basis and prime as bare literals, in several forms (-2128831035, 2166136261 cast to int, 0x811c9dc5, 16777619, 0x1000193). I want every one to draw the same two values from one shared place, so they cannot drift apart and the hashing scheme reads clearly. The hash values must not change.

This GetHashCode folds Transform, ShadowMask, AttenDistance, InnerAngle, OuterAngle, Enable, FieldFlagChanged0 and UseAsDirectionalShadow in one nested expression. It starts from unchecked(-2128831035 * 16777619) and multiplies by 16777619 before each XOR. Other generated types do the same thing with literals in other forms. A stray digit in any one of them would quietly give a different hash. Rewriting the generated code into a loop or HashCode.Combine is tempting, but that would change the output. So I keep each expression exactly as it is, with the same field order and the same unchecked wrapping. I only swap the literals for FNV1Hash.Init and FNV1Hash.Prime. Init has to be an int whose bits are 0x811C9DC5, which is -2128831035. Prime is 16777619.

For the result to match, the constants must be const int. That keeps the unchecked initial product a compile-time constant, and it keeps the arithmetic int-typed. The other Ebx files need the same replacement, and so do the ones not looked at yet. A test should pin a known input to its old literal-based hash value. The field order must stay the same.